The call-tracking code declares throwaway local variables that are used once on the next line. This happens when a repeated inbound or outbound callId bumps the leg count, and in the TCP connection helpers. This clutters the logic. The goal is tidier code that behaves exactly as before.

When an inbound call arrives with a callId already in inboundCallTable, the code logs that it is ignored. It then pulls the CallDescriptor into a local named existingCallDescriptor, only to call IncrementLegCount on it. The outbound branch does the same against outboundCallTable. The local adds nothing. The indexer returns the same descriptor reference the local held, so calling IncrementLegCount directly on the indexer result has the same effect. I keep the indexer lookup rather than switching to TryGetValue, because the enclosing branch already runs only after the callId is known to be present.

The same cleanup fits the TCP helpers. There, the extended TCP table and the local and remote addresses sit in locals that are used once. Behaviour must not change. The log messages stay untouched, and each branch still increments the leg count exactly once. A test should pin that a duplicate callId on either direction raises the leg count by one and creates no new entry.